In the static load method of the Reporting code, the local that holds the newly built ComplianceReportGenerator is named `complianceReport`, which reads as if it were a report rather than the generator. It should carry a name that matches its type, so the loader is easier to read and consistent with the similar loader in ComplianceValidation.

The method takes an xmlReader, picks out the matching matrixSet element and builds a ComplianceReportGenerator from CumulativeUpdateMatrixConfiguration.Load. It then sets mRuleSetVersion and returns the object. It stays null if the try block fails before construction, and it throws ArgumentException when the reader is null. The local holding it is called `complianceReport`. That name suggests an actual report object, when it is really the generator that makes reports. The ValidationEngineFactory loader has the same pattern: it names its local `engine` although the type is a factory, so I am renaming that one to `factory` alongside this.

I am renaming the local to `generator` at its declaration, at the construction and mRuleSetVersion assignment, and at the return. Nothing else changes: the null initialisation, the exception paths and the return value behave as before. Because it is a local, no callers are affected. No new test is needed, but the existing load tests should still pass, including the null-reader ArgumentException case.